Two resource-image loaders in the Caprow namespace need fixing. The first returns an image read from a manifest resource stream, but that stream is disposed right after, which leaves the image broken. The second copies the image, but the image it read is never disposed. Both should return images that stay valid on their own and leak nothing.

Both helpers open the manifest resource stream in a using block. The first returns Image.FromStream(strm) directly. An image read from a stream needs that stream for as long as it is used, so once the using block disposes the stream, the returned image may fail later when it is drawn or saved. The second already wraps the read in new Bitmap(...), so it is detached from the stream. But the intermediate image from Image.FromStream is never disposed, so its GDI+ handle lingers until finalization.

I'll take the same approach in both: read the image in its own using next to the stream, return new Bitmap(image), and let both be disposed when the block exits. I prefer this to keeping the stream open for the image's lifetime, because the caller then owns only one object. A null stream from an unknown resourceName still fails inside the try and reaches the existing catch. A test should load a resource image and draw it after the loader returns.